The hand-written MemoryPack serializers for our Beyond gameplay types no longer line up with the `Deserialize` signatures the serialization library declares. Both the static `Deserialize` methods on the `...ForMemoryPack` wrappers and the `Deserialize` overrides in the formatter classes use a plain `ref value` parameter where the library's declaration probably carries `scoped`. That mismatch probably blocks a clean build. Every serializer should match the library's contract so the project compiles again, without changing what deserialization reads or produces.

Today the `ElectricNodeSetPausePowerGenerate` serializers take `ref value` with no scope annotation. That goes for the static `Beyond_Gameplay_Actions_ElectricNodeSetPausePowerGenerateForMemoryPack.Deserialize` and for both nested `MemoryPackFormatter<T>` overrides. The library's `MemoryPackFormatter<T>.Deserialize` probably declares its value parameter as `scoped ref`, and the packable interface's static member probably does too. Under C# 11 ref-safety rules, an override or implementation whose scoped-ness differs from the member it overrides is rejected or at least flagged. That is probably why these files stop compiling cleanly. The same pattern repeats across many `...ForMemoryPack` wrappers, including BoneAttachAction, DepotHasItem, PlayerHasItem, the Interactive* component data, the camera virtual target nodes and others, so they all need the same fix.

Dropping the override or wrapping it would not solve anything. The signature itself has to agree with the base declaration, so I will add `scoped` to the `ref value` parameter and leave the bodies alone. Adding `scoped` only limits whether a reference to `value` can escape the method. None of these bodies try to do that. They assign through it with `value ??= new ...` or `InitInstance(new ElectricNodeSetPausePowerGenerate())`, and then read fields. The formatter that forwards `ref value` into the static `Deserialize` still works, because handing a scoped ref to another scoped ref parameter is allowed.

Behaviour should stay exactly the same, and in particular the read order must not change. The comment in the file warns that the stream order is actions, entity, value, then exit ports, and that reading out of order shifts everything after it. Beyond getting a clean build, a test should round-trip an `ElectricNodeSetPausePowerGenerate` through MemoryPack and check that the fields come back intact. It should cover both a null incoming `value` and an existing one. I still need to look through the files not listed here for any remaining `Deserialize` signatures without `scoped`.